The element-picker filters for the internal block diagram command fail to compile because their type fields expect a string rather than a Type. This applies to the root condition's IsOfType predicates, the root filter's context type and the package filter's context type. These filters decide which packages, blocks and diagrams a user can browse. The fields should hold fully qualified type names, consistent with the other filters across the components.

Right now this command builds its root filter from a CombinedCondition. It has three IsOfType predicates joined by Or, for IPackage, Block and InternalBlockDiagram, and the filter uses IElement as its context type. A second filter on the Packages collection uses IPackage as its context type. All of these pass System.Type objects. The filter model probably stores these values as strings now. Other dialog filters already set ContextType to typeof(IStereoType).FullName, and the sibling Block command is moving to FullName for the same fields. So I'll use typeof(X).FullName everywhere.

Passing the simple Name, or a hand-typed string, would break the match if the predicate code compares full names. FullName also keeps the compiler checking the type references. The package filter's Param is "InternalBlockDiagram", a stereotype name rather than a type, so it stays as is. The same goes for CollectionName "*" and the Or operators.

A test should confirm the picker still shows packages, blocks and internal block diagrams at the root. It should also confirm that package branches with no InternalBlockDiagram stereotype anywhere below them stay hidden. I still need to check how IsOfType resolves its string parameter.